In GetArticulationIndexText, the local that holds the result is called just `text`. The method reads a cached value on one path and builds and caches a formatted score on the other, and the bare name hides what the value is. It should be renamed to say it is the articulation index text, so the method is easier to read and review, with no change in behaviour.

GetArticulationIndexText declares a local `text` and sets it to an empty string. On the print-copy branch it takes the value from Model.AIDict[side] when that key exists. Otherwise it formats the ArticulationIndex1_space string with CalculateArticulationIndex(side), stores it in AIDict (or null when DisplayArticulationIndex is false), and returns it. The logic is correct. The trouble is only that `text` says nothing about what the value is, and the same variable flows through the cache read, the format call and the cache write. I am renaming it to articulationIndexText in every place it appears.

This is a pure rename inside the method body. The signature, the empty-string default for a side that was never cached, the null cache entry while the score is hidden, and the return value all stay the same. The variable is local, so no other code depends on it and nothing else needs to change. Existing tests of this method should pass unchanged. If coverage is wanted, a test should check three things: a print copy with no cached side returns an empty string, a live call caches the formatted text, and a live call with DisplayArticulationIndex false caches null.